CalcAllFun in the fun bar window uses local names that are hard to read. The misspelled funSckers holds the speaker/DJ console contribution, and rez holds the rounded total that the method returns. Anyone reading or changing the fun calculation or its hint list has to decode these names first. The names should describe what the values are. This is a readability cleanup that goes with similar renames elsewhere in the project. The computed fun value, the hint lines and their order must not change.

CalcAllFun builds the fun total from several parts. It takes the max fun power across Speaker and DjConsole objects and stores it in funSckers. It adds the summed Light power, scales the result by (1 + perc) from GetAllPercentage, and adds the hype action count. It rounds with Mathf.RoundToInt into rez, which it returns. Along the way it fills _dataFunDetailHintList, and it adds the speakers line only when funSckers is above zero. funSckers reads like a typo of "speakers", and it is the value shown under the "Speakers" label. rez says nothing beyond "result".

I'll rename funSckers to funSpeakers and rez to totalFun, everywhere each is used: the sum with funLight, the greater-than-zero check, the LineHintData constructor and the return. This is a pure rename of locals. No arithmetic, condition, label or call order changes. I'm not restructuring the method or touching the unused funDecorMax/funDecorAll locals or the redundant (int) cast, because that would widen a cleanup into a behaviour review. Since the names are locals, nothing outside the method can reference them, so no other callers need updating. A similar rename, absm to absMoney, goes into the money display container in the same pass for consistency.

The risk is missing one occurrence, and the compiler would flag that. For verification, a check that CalcAllFun returns the same integer for a fixed set of objects is enough. It should also confirm that the hint list still contains the speakers entry only when the speaker value is positive, with the same text as before.